Across the mm50Tables code, several helpers store their result in a throwaway local and then return it on the next line. Some nested table classes also mark `getTableName` with `new`. This clutter makes the helpers harder to read. Tidy it up without changing any SQL text, table name or column list the code produces.

In this file, the column-list helper builds `diCol` from the `sys.columns` query and then returns it. The case-expression builder likewise assigns the `string.Join` result to `joined` before returning it. Neither local is used for anything else, so I return the expressions directly. The LINQ projection through `mm40Database.sqlCString` and the comma-plus-newline separator stay exactly as they are. The caveat that an empty inner dictionary yields invalid "case [x] end" SQL is untouched; this is a readability pass only.

In the companion changes, the same collapse applies to the column key and `sqlName` formatting. The `保健指導` property now calls the shared getter in `mmTables保健指導.mm40Tables`, and the `new` modifier is dropped from the nested `getTableName` methods. Dropping it is fine only if the base classes truly declare no `getTableName(int)`; otherwise the compiler warns about hiding, which still needs a look. A test should confirm the generated SQL strings and column lists are byte-identical to today's.